The COM interop declarations give their type-library and class-interface attributes as bare numeric casts, such as a short 0, 2, 64 or 4160. Readers have to look these numbers up, or take them from comments, to learn that they mean "no class interface", "creatable", "hidden" or "dual and dispatchable". The attributes should name their meaning directly, with no change to how the types bind or behave.

In ItemSchemaClass, ClassInterfaceAttribute takes ((short)(0)) and TypeLibTypeAttribute takes ((short)(2)). On NextMenu, TypeLibFuncAttribute takes ((short)(64)). The summary above the class already explains that 0 means no class interface, which shows the numbers need a gloss. Each of these attributes has a constructor that takes the matching enum, so I can write ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden. This is better than leaving the shorts and adding more comments: the compiler checks the names, the meaning shows at the call site, and the comments cannot drift out of step. The values are the same, so vtable order, DispIds, Guids and MethodImpl stay as they are. That matters because the surrounding comments stress that slot order must not move.

The same cleanup runs through the sibling interop files. There, 4160 (hex 1040) becomes FDual | FDispatchable, and the doc comments that spelled out the numbers are reworded so they no longer quote them. In this file the ClassInterface summary still says "ClassInterface 0". It reads acceptably next to ClassInterfaceType.None, but it is worth a look. A useful check is a reflection test that reads these attributes and asserts their Value equals the old numbers, 0, 2 and 64. That pins the change as purely cosmetic.